On the Mac app, resuming downloads whose file listing was cut short when the app quit does not work like on Windows. The files the task had already queued stay in the queue, so the new listing queues them a second time. The Mac also picks which tasks to resume at the moment resuming runs, after the transfers service has started, and it does this on every call. A download started in the current session could therefore be listed again. Resuming should queue each file exactly once, match the Windows behaviour, and happen once per login.

Today the Mac `ResumeDownloadTasks` awaits `GetCurrentUserPrefs`, reads every transfer task of `prefs.UserEmail` and keeps the download and download-all tasks with `AnalysisFinished` false. It then calls `CreateTaskToDownloadAlbumFiles` or `CreateTaskToDownloadAllFilesFromFolder`. It never removes the files the task had already queued, so those files end up in the queue twice. It also queries the database when it runs, which is after `TransfersService.Start()`. Any listing begun since login also has `AnalysisFinished` false, so it would probably be picked up as well. Nothing stops a second call from starting the listings again either.

Windows already handles this. It takes a snapshot of the interrupted tasks right after login and before the services start. The resume path swaps that snapshot for null, so it runs once, and it calls `RemoveFilesToTransferForTask` before listing again. I'd rather not copy that logic into the Mac file. I'll move the query and the loop into `UtilsDesktop`: `GetInterruptedDownloads(database, userEmail)` and `ResumeDownloadTasks(tasks, …)`. Windows then drops its private copy and both platforms call the shared pair. On the Mac I store the unawaited task in a static `_interruptedDownloads` straight after `GetCurrentUserPrefs`, before `TransfersService` is created. `ResumeDownloadTasks` takes it, clears the field and awaits it, so a later call does nothing. The shared loop uses `task.User` instead of the prefs email, and the snapshot uses the `user_email` setting like Windows does. I assume those match. The existing catch still logs any failure.

The test should log in, create an album with two uploaded files, and add an unfinished download task that already has one of them queued. It then takes the snapshot and resumes. It should check that the snapshot holds just that task and that the queue holds each file name once. It should also check that the task now has `AnalysisFinished` set and that a fresh snapshot comes back empty.